The controller sizing script probably fails to compile because the temporary `Rect a`, declared separately in both the knob branch and the "left" branch, conflicts with another use of `a` in the method. The knob and base should keep their current sizes and positions.

The method sizes the on-screen controller's GUI texture. In the knob branch it builds a Rect at (x + offsetX, y + offsetY) with side Screen.width * 0.1f. When the object is named "left" it builds a Rect at (x, y) with side Screen.width * 0.2f. Each branch then assigns its Rect to gui.pixelInset. Both branches use a local named `a` only as a one-shot temporary. Sibling blocks may reuse a name in C#, so the conflict probably comes from an `a` elsewhere in the enclosing method or class. I still need to check that.

I could rename one of the locals, but the temporary adds nothing. Assigning the new Rect straight to gui.pixelInset removes the name entirely and avoids any clash with whatever else is called `a`. The values are unchanged, so nothing else in the file needs updating. A check should confirm the script compiles. At 1000px width the base should still be 200px at (50,100) and the knob 100px at (100,150), as the existing comment states.